The MXLIFF filter no longer builds against the current converter framework. The converter contract now asks every filter for the bilingual language-check member, and the stream extension the filter uses to detect empty files cannot be relied on. The filter should compile again and keep handling empty files as it does now.

Right now the MXLIFF converter opens the file in two places: once at the import's FilePath and once at originalPath. Each time it calls rawStream.IsEmptyFile() as an extension method and takes the empty-file branch if that returns true. I will route both calls through the static XmlHelper.IsEmptyFile(rawStream). Whether the extension is actually gone or just out of scope still needs a look. A local empty check would be another option, but it would drift from the shared helper, so I am not writing one. The helper's semantics need checking so that an empty MXLIFF still takes the same branch.

The converter contract also wants ExamineOneEmptyIntersectOfCommonLangCodesBetweenImportTasksVsIncomingLanguages(ImportTask). The PDF filter answers it by throwing NotSupportedException. I am doing the same here and documenting in the summary that callers get an exception. Any caller that invokes this on every filter probably needs checking, so that it handles the throw. Tests should pin two things: an empty MXLIFF file is still detected as empty on both paths, and the new member throws NotSupportedException.